The fault handler on the equipment-history task continuation sits on one long line that packs the fault check, the main-thread dispatch, hiding the loading alert and showing the error together. It is hard to read and review. Lay it out clearly without changing what it does.

Right now the continuation after the task runs one dense statement. If the task `c` is faulted, it calls `Device.BeginInvokeOnMainThread`. Inside that, it hides the loading indicator through `DependencyService.Get<IAlertProcess>().HideAlertLoading()` and then calls `DisplayAlertMessage(c.Exception.GetBaseException())`. Everything sits on one line inside braces, so a reader has to dig out the order of operations by hand. A change to either step is also hard to see in review.

I'll spread it across multiple lines with normal block braces: the `if`, the dispatch lambda, and one statement per line inside it. The behavior stays the same. Only faulted tasks get here, the loading alert is still hidden before the message shows, and both calls still run on the main thread. I'm deliberately not changing the continuation options or the error handling, so this stays a pure formatting change. The `#else` path that calls `ShowEquipHistory` directly isn't touched. A test would only need to confirm that a faulted task still hides the loader and shows the base exception message.